The part test's check that the copy button puts "0 986 494 526" on the clipboard reads the clipboard through a call the current Avalonia clipboard API no longer offers in that form. The check should keep confirming the copied text so the test suite builds and runs again.

In ParcaTestleri, the test presses gov.BtnKopyala and waits for the "✓  0 986 494 526 kopyalandı" notice. It then awaits pencere.Clipboard!.GetTextAsync() and expects "0 986 494 526". The clipboard interface probably no longer has GetTextAsync as a member. The text-reading helper is now TryGetTextAsync, probably an extension method in the Avalonia.Input.Platform namespace. That means the file needs a using for that namespace, or the call won't resolve.

I keep the assertion the same and only switch to TryGetTextAsync. I won't go through the lower-level data-transfer API, because the test only cares about plain text. If TryGetTextAsync returns null when no text is present, Assert.Equal still fails with a clear message, so nothing is lost. The related helper changes in Yardimci, which drop the Window cast, probably belong to the same upgrade. Other clipboard reads elsewhere in the project are worth a look. The test itself should still pin down that the exact number string reaches the clipboard after the button press.